The Orion device finder reads identification items from the device: vendor code, device type code, software revision, option board code, and the gas measurement or fork type. It reaches each raw value through one extra nested `Value` level. That no longer matches how a read item exposes its value, so the finder needs fixing before devices can be identified again. Each item's value should be read directly, parsed as an integer, and stored on the device identity. Values that do not parse should still be logged with the offending value, so field problems stay diagnosable.

Today every identification block in `Find` follows the same pattern. It looks up an item, checks the item for null, then calls `int.TryParse(item.Value.Value.ToString(), ...)`. On success it assigns the field on `devId`. On failure it logs an error that again formats `item.Value.Value.ToString()`. This covers the vendor code, device type code, software revision, option board code, gas measurement and fork type. The comment above the first block says the value is dereferenced without a null check, so a missing value throws instead of being logged.

The cause is the double hop. Elsewhere, code reading a result item probably takes `ResultCollection[name].Value` and calls `ToString()` on it directly. That suggests an item's `Value` is the value itself rather than a wrapper with its own `Value`. If so, `item.Value.Value` either fails to compile against the current item type or resolves to something other than the raw device value. Either way the finder cannot fill in the identity. I still want to confirm the item type's `Value` declaration before editing, but the direction is clear.

The fix is to drop the inner `.Value` everywhere it appears. That means the `TryParse` argument in all six blocks and the matching argument in each log message. Keeping the log argument identical to the parsed expression matters: the message should report exactly the string that failed to parse. I considered a small helper that takes an item, a label and a setter, and folds the six near-identical blocks into one. It would be tidier, but it changes the shape of `Find` beyond what this fix needs. It would also alter how each block's distinct log text is produced, so I keep the blocks as they are and edit only the access. The comment about the unchecked dereference now names the wrong expression, so I update it to say `item.Value`. The behaviour it describes stays the same.

On edge cases: if the value is a boxed integer, `ToString` gives its decimal text and `TryParse` succeeds. If it is a string with non-numeric content, parsing fails and the error is logged with that text. The fallback values stay as they are. Each block initialises its local to -1, but on failure `TryParse` writes 0 to the out variable, and the field on `devId` is simply never assigned. Only the option board code, gas measurement and fork type blocks sit inside further nesting. Their outer conditions are unchanged, so whether `DeviceType` comes from the gas measurement or fork type item still depends on the same surrounding logic.

I should search the rest of the project for other `.Value.Value` accesses on result items. Any other finder or reader written against the same item type would break the same way. I also need to check that nothing relied on the inner property's type, for instance code that compared it to a specific enum or wrapper.

A test should feed the finder items carrying numeric values for each identification field. It should assert that `VendorCode`, `DeviceTypeCode`, `SoftwareRevision`, `BoardType` and `DeviceType` come out as those numbers. A second case should supply a non-numeric value for one field and verify two things: the error log contains that value verbatim, and the field is left unassigned. A case with a null value pins down the current behaviour, so any later change to it is deliberate.